The run tests find the dash sound effect by walking the audio effects hierarchy by child index, and that same chain is copied into three separate tests: the dash test and two arena tests. If the sound objects under the GUI manager's audio effects are ever reordered, every copy has to be found and fixed by hand, and it is easy to miss one. There should be one place in the test class that says where the dash sound lives, and every test that checks dash playback should use it.

Right now each test that asserts on dashing rebuilds the same lookup inline: S_GUIManager.instance.audioEffects.transform.GetChild(3).GetChild(6).GetComponent<AudioSource>(). It appears once in the keyboard dash test, once in the arena test where a double tap dashes the blade alone, and once in Arena_BotsChaseTheOthersAndDash. The indices 3 and 6 carry no meaning where they are read, so a reader cannot tell they point at the dash clip. And if the hierarchy shifts, the three copies break the same way and all have to be fixed one by one.

I'll put this in a static expression-bodied property next to the existing helpers such as Cars() and Distance, and have each test assign from it. A property, not a field cached at class load, matters here. The GUI manager instance only exists after LaunchToMenu or Returning has run, and it may be a different instance in each test. So the lookup has to run when the test reads it, which is what each inline copy does today.

Each test keeps its local variable (sound or dash) and its assertions, including Assert.Equal(1, dash.playCount). Only the place the AudioSource comes from changes. The lookup still runs where the inline chain ran, so nothing about timing moves. Nothing new needs testing. The existing dash and arena tests should simply pass as before. If they begin failing on the sound lookup, that points at the single property, not at scattered copies.